Saved games are not being found on the next launch. Loading reads from a folder under the app's persistent data directory, but saving writes to the bare subdirectory name. Saves should go to the same location loading reads from, so progress actually persists and reloads.

In SaveGameData, the load path combines Application.persistentDataPath with subDirName and hands that to storageProvider.LoadData. The save path passes subDirName unchanged to storageProvider.SaveData. The two therefore disagree on where the file lives. Depending on how the provider resolves a relative path, the save probably lands relative to the working directory, or fails on platforms where that is not writable. The next load then looks under persistentDataPath and finds nothing. A comment next to the load even notes this asymmetry.

I'll build the save path with the same System.IO.Path.Combine(Application.persistentDataPath, subDirName) that the load uses, and drop the comment, since it no longer describes a difference. I'd rather fix the caller than make the storage provider prepend the prefix itself. That would double the prefix on the load side unless load changed too. Other callers of the provider still need a look to confirm none depend on relative paths. A test should save and then load the same ID and subdirectory and get the same data back. It should also check that the file appears under persistentDataPath/subDirName.